The Policy API classes, including PolicyConnectivityStatisticsApi, are split across several partial files that each declare the same client, configuration and exception-factory properties. These repeated members stop the project from building. Each property should be declared once per class, and the public API should not change.

PolicyConnectivityStatisticsApi is a partial class. This part declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Other parts of the same class declare them too, each with slightly different doc comments. C# rejects a member declared twice across the parts of one partial class, so the duplicates are the cause. The same pattern appears in PolicyConnectivityApi, PolicyIDSApi, PolicyIpamApi and PolicyFirewallSessionTimerProfileBindingApi.

I am deleting the block from this part rather than picking one of these parts to keep them. That way the method-bearing parts hold only operations. The class still implements IApiAccessor, which probably requires these members. So I need to confirm that exactly one declaration of each survives somewhere for every class, with matching types; one part names ExceptionFactory fully qualified. A build of the project is the real test. It should compile cleanly, and code that sets Client or ExceptionFactory on these API objects should still work.